The block-parsing code in the WelreTra file reader uses confusing local and parameter names. `_anonymousedBlocksCounter` has a field-style underscore and an odd word, and the stack it names holds header-pair counts, not anonymous-block counts. `blockCount` holds a number of pairs, not blocks. In `GetKeyValues`, the parameter `anonymousedValueCount` is almost identical to the out parameter `anonymousValueCount`, so the two are easy to mix up. I want names that say what each value is, with parsing behaviour left exactly as it is, so the code is easier to read and review.

When a line opens a block, the current method adds that line's header key/value pairs to `_visibleItems`. It pushes how many pairs it added onto a stack, which today is named `_anonymousedBlocksCounter`. On a closing "}", it pops that number into `blockCount` and removes that many entries from the end of `_visibleItems`. The comments already describe the stack as "how many header pairs it added," so the names are what mislead. The underscore prefix makes a local look like a field. "Blocks counter" suggests it counts blocks. `blockCount` reads as a number of blocks when it is a number of pairs. I am renaming these to `blockHeaderPairCounts` and `headerPairCount` so they match the comments. I am leaving `_visibleItems` alone for now, even though it has the same underscore style, to keep this change narrow.

In `GetKeyValues`, the input parameter `anonymousedValueCount` and the out parameter `anonymousValueCount` differ by two letters. The method starts by copying the input into the out value. Calling the input `startingAnonymousValueCount` matches the doc comment, which describes counting on from a starting value and returning the final value through the out parameter. I am keeping the out parameter's name and the parameter order, so positional call sites still compile unchanged. A caller that passes the argument by name would break, so a quick search for named uses is still worth doing.

This is a pure rename. No control flow, exception types or messages change. That includes the note that an unmatched "}" makes Pop throw InvalidOperationException. The existing parsing tests are what should pin this down: nested blocks, values that resume after a block closes, and the unmatched-brace case should all behave the same as before.